In the Start method of LandingParticleColorizeCube3D, the local variables `v` and `pr` have terse names that make the mesh-building code harder to follow. Give them descriptive names so the method reads clearly. Keep the behaviour exactly as it is.

Start copies cubeMesh.vertices into a local called `v`, reads the triangles into `indices`, and fills two new UV arrays. It then builds a fresh Mesh so the shared cubeMesh asset is not modified, and assigns that mesh to the ParticleSystemRenderer, which it holds in a local called `pr`. The other locals, such as `indices`, `newUV` and `newUV2`, already have readable names, so `v` and `pr` are the odd ones. I will rename them to `vertices` and `particleRenderer`. The loop between these points may index `v`, so I need to check it and rename every use there as well.

This is a pure rename with no change in behaviour. The new UV arrays are still sized from `cubeMesh.vertices.Length`, not from the local copy, and I am leaving that as it is. Nothing outside the method refers to these locals. A test is not really needed. The code has to compile, and the particle mesh should still get the same UVs it did before.